The color quality factory picks the SCI, SCE and over-black spectra by passing the specular type's raw enum straight to the measurement data. That no longer lines up with the color quality specular type enum after its members were renamed. Spectrum selection should map explicitly and still accept a missing specular type.

Two helpers, GetRelevantSpectrum and GetRelevantSpectrumOverBlack, hand `specularType?.Enum` to GetSpectralDataBySpecularType and GetSpectralDataOverblackBySpecularType. They rely on SpecularType exposing an enum value that the measurement data methods accept directly. Enum members across the domain are being renamed (NONE becomes Na, BANDPASS_CORRECTED becomes Corrected), so that direct coupling probably no longer compiles or no longer means the same thing. I want an explicit conversion, ToColorQualitySpecularTypeEnum, so the mapping lives in one place and not in every caller.

The null-conditional stays, so a null specular type still reaches the data methods as a null enum, and the data type keeps deciding which spectrum that returns, as the comment says. I still need to check how the conversion handles values with no counterpart, and whether other callers of `.Enum` need the same change. A test should check that each specular type selects the matching spectrum, both over white and over black, and that null still passes through as null.